When a value is added with an empty name or an empty value, the add method still returns an element object. That object has no underlying XML node, so callers who then set access properties on it fail. It should return nothing instead, so callers can tell nothing was added.

The method first checks stName with IsIdentifierSyntaxOk and throws an ApplicationException if the name is not a valid IEC identifier. It only creates and appends the XML node into valueBuilder.Value when both stName and stValue are non-null and non-empty. Yet it always returns element. When the condition fails, element._xmlElement is still null, and any later access setter on that object breaks. The existing comment admits this. I make the return conditional: the element when _xmlElement is set, otherwise null.

I could throw for empty input instead. But the comment treats "appends nothing" as accepted behaviour, so a null return keeps that quiet no-op and still gives callers a clear signal. Callers that use the result without a null check probably need a look. A test should check that an empty or null stName or stValue returns null and appends no child, and that valid input returns an element whose node sits under valueBuilder.Value.